In the test helper, clicking a GUI button plays only one frame, so a test can't see what the click led to, such as a level load or a menu closing. The click helper should play enough frames for the outcome to show. Menu tests also need a quick way to make a named texture, so they can check which picture is drawn.

Today `H.Click` finds the Button in `Engine.Gui` whose text matches the label, clicks the middle of its rect, and calls `Engine.Step()` once. That frame is where OnGUI handles the click, but whatever the handler sets in motion, such as a level load, a time-scale change or a redraw, probably only shows up in the next frame. So assertions made right after a click see stale state. I'll have it call the existing `Steps(2)` instead and update the comment to say there are two frames: the click's and the one that shows its outcome. Making every caller add an extra step would be more error-prone.

The new menu tests also compare drawn textures with `Assert.Same` and read names through `Drawn()`. So I'm adding `Tex(name)`, which returns a `Texture2D` with that name. The pause-menu test should pin this down: after clicking "RESTART LEVEL" the level is reloaded, the time scale is back to 1 and the GUI is empty. Other callers of `Click` may rely on a single step, so they still need a look.